The SharePoint crawler stops at 500 rows when it reads a document library, so anything past that is never indexed. Every item in a large library should be indexed, including one whose root holds more than 500 items, so that search results are complete.

Today both library readers pass "500" as the row limit to GetListItems, one for the library root and one for folders. The raw SOAP client also writes a fixed rowLimit of 500 into its request body, so all three places need to lift the cap. I will ask for int.MaxValue rows rather than page through results with a position token, because that keeps each reader a single call. While looking at the rows I noticed that the folder check tests whether ows_FSObjType starts with "1". That value is the item id, ";#", and then 1 or 0, so the check really reads the first digit of the id. With hundreds of items, many files whose ids begin with 1 would be taken for folders. Checking the end of the value fixes that.

The test should upload 500 files to the library root with the existing credentials, crawl again, and assert that the total is 502: those 500 plus the items already indexed.